In the handler for the --readme / -r command-line option, the local variable holding the readme path is named as if it were the license file. This misleads anyone reading or maintaining the argument handling. It should carry a name that matches what it holds, with behaviour unchanged.

When the argument is --readme or -r, the code picks a file path: MyInit.leggimihtm_FILE if the installed UI culture's two-letter language is "it", otherwise MyInit.readmehtm_FILE. It stores that path in a variable called filelicense. If the file exists, it calls MyConsole.LaunchFileAndExitApp on it. If not, it exits through MyConsole.ExitAppWithErrorMsg with STRINGS.FileNotExists followed by the path. The name was probably copied from a neighbouring license-option branch and never updated. It suggests the wrong file and invites mistakes when the two branches are edited side by side.

I am renaming the local to filereadme at its four uses in this block. The variable is scoped to this if-block, so no other code is affected. The file selection, the existence check, the launch call and the error message text all stay exactly as they are. No new test is needed. An existing check that --readme still opens the readme, or reports the missing path, is enough to confirm nothing changed.